In the battle avatar controller, the local variables in DamageAction and StartHPGaugeReducationAnimation have meaningless names: num, time2 and tmpText. Anyone reading these methods has to trace each value to learn what it is for, so the shake, colour-fade and damage-text logic is harder to follow and easier to break when edited. The locals should get names that say what they hold. Runtime behaviour, including the timing, the shake strength and the "MISS" text, must stay exactly as it is.

DamageAction shakes AvatarObjct with iTween.ShakePosition and passes the same value, 20, for both x and y. It then works out time * 0.2f and uses it as the "time" of the colour tweens, red and then back to white. If time is under 0.5f, it first calls OnColorUpdate(Color.red). StartHPGaugeReducationAnimation turns info.Damage into a string and replaces it with "MISS" when the damage is zero or less. It passes that string to HPGaugeCtrl.StartAnimation and then shakes base.gameObject with the same 20. The names num, time2 and tmpText hide all of this. I'll rename them: amount for the shake magnitude, colorChangeTime for the fade duration and damageStr for the gauge label.

I could lift the repeated 20 into a shared field or constant, since both methods use it. But that changes the class's shape, and other code may want it later. Keeping this a local rename keeps the change small, and it stays inside each method. Every use has to be renamed together. The colour tween hashes use colorChangeTime in three places, one in the short-time branch and two after it. Each shake hash uses amount twice. Nothing outside these two methods refers to these locals, so no other file needs to change.

No behaviour changes, so a test would only confirm what holds now. With zero or negative damage, the gauge label should still be "MISS", and otherwise the number. Both shakes should use the same value on x and y, and the fade should last a fifth of time.